The single-object constructors of ImportFromExcelCommand, and likewise of CommitToExcelCommand, build their collection in a local list named `d`. That name says nothing about what it holds. I want a clearer local name so these constructors read plainly, with no change in behaviour.

Each single-object constructor wraps the one ISavableObject it receives into a one-element list named `d`. It then stores `d.AsReadOnly()` in Collection. This happens in both overloads of ImportFromExcelCommand, the obsolete FileInfo one and the IDisposable package one, and in the matching pair in CommitToExcelCommand. The one-letter name is vague, and it sits awkwardly next to the parameter `Data`. I'll rename the local to `items` in all four places so the sibling commands stay consistent.

I'm leaving the parameter name `Data` alone. Renaming it could break callers that pass it by name, and the local is purely internal. A collection initializer or a one-line array wrap would also be tidier, but that would be a structural change, and a plain rename keeps the shape readable against the other overloads. The behaviour stays the same: a read-only one-element Collection, and the same File or package assignment and worksheet handling. A test only needs to check that Collection holds exactly the passed object and is read-only.